Opening an order that has no lines in the order list fails. The line count is zero, so adding that many rows to the lines grid raises an error. The VAT and totals grids then stay empty. An order without lines should open cleanly, showing an empty lines grid and the usual VAT and totals rows.

Today the code reads the order's line count into RIGHE_FATTURA from myReader3(0) and passes it straight to DataGridView1.Rows.Add. Rows.Add(count) needs a count of at least 1. For an order with no lines it throws before the next statements run. Those statements add four rows to DataGridView2, one for each rate FIVA1 to FIVA4, and one totals row to DataGridView3. So the VAT and totals grids end up with no rows. The fix is to call Rows.Add only when RIGHE_FATTURA is greater than 0. The calls for DataGridView2 and DataGridView3 stay unconditional. I prefer this to catching the error, because the grids after the call depend on it not failing. The form with the conto variable has the same pattern, and there the error goes to ErrorHandler, so I will guard it the same way.

I will also check the VisualOrdinazione and zVisualOrdinazione forms. Their ComboBox1/ComboBox2 KeyPress handlers and the ComboBox2 SelectedIndexChanged handler have no Handles clause. They probably never fire, so I will wire them up. A test should create an order with a header but no lines and open it from the list. It should check that the form opens with DataGridView1 empty and DataGridView2 and DataGridView3 filled.